Screens across the Dravevo projects still call the shared value-conversion helper by its old name, BrironexConvert. That includes this stock-adjustment form and the MRP-change, purchase-order and report screens. The shared helper is moving to a new name, so these call sites need to use that name. The conversions must behave exactly as before. Product ids read from combos, rates loaded into text boxes, and the stock values checked before saving must give the same results. Otherwise the solution stops building, or users see different stock and rate figures.

This form reads values in three places, and each goes through the conversion helper, either as GeneralClass.BrironexConvert or as plain BrironexConvert.

When a product is chosen, the form turns cboProduct.SelectedValue into an Int64. It always reloads the StockDetail grid from wsGetVirtualStockAsOn. It fetches rates only when that id is greater than zero, and then copies MRP, CostRate, DistributionRate, PurchaseRate, SaleRate and TradeRate into the text boxes as strings. When a grid cell is edited, it reads InStock, OutStock and CurStock as decimals from the row at dgStock.Row. On save, it rejects any row whose CurStock or OpeningStock converts to less than zero, and then sends the data set with the product id.

Nothing in that logic is wrong. The need is the converter's name. The helper class is probably being renamed, and the other screens changing alongside this one show every call site moving to SwilConvert.

I'll do a straight, mechanical rename at each call site and keep both existing spellings. Where the code qualifies the call with GeneralClass, it stays qualified. Where it relies on the class being in scope, it stays unqualified.

I considered two shortcuts. One is a using alias that maps the old name onto the new one. The other is a thin forwarding class that keeps BrironexConvert alive. Either would leave two names for one helper and hide the rename from anyone reading the file, so I'm not taking them.

The grid control type BrironexTrueDbGrid appears in another screen but is a separate class. I'm leaving it alone, because only the converter is in scope here.

The edge cases sit in how the converter treats empty input, so I need to check the new helper matches the old one exactly. Three cases matter:
- A cleared combo must still convert to zero or less. That keeps the rate boxes untouched while the grid still reloads, which the comment on the product handler relies on.
- DBNull in a rate column must still give the same text as before.
- A null or DBNull stock value must still become a decimal that passes the `< 0` checks the same way. Otherwise save validation would start blocking rows, or letting them through, differently.

The opening-stock derivation must also be unchanged: current 50, in 30, out 10 still gives opening 30.

If SwilConvert lives in a different namespace than the old class, the unqualified calls in this file will need the right using directive. I'll check that, and check every other file that calls the old name. More files change than the ones I'm looking at, so a solution-wide search for BrironexConvert should come back empty afterwards.

Tests should mainly pin behaviour that must not move:
- A cleared product combo reloads the grid but leaves the rate boxes as they were.
- A valid product fills all six rate boxes.
- Editing CurStock recomputes OpeningStock from in and out movement.
- A negative CurStock or OpeningStock stops the save with the matching message.
- A clean build with no remaining references to the old name.